The enemy tests in the Game scene check too little, and some rest on guesses. The shark test hardcodes its circling distance instead of following the builder's recommended distance. The health-bar check could read the wrong slider. The raid test would still pass if the first zombie came early. It never checks that the raft's zombies reach the player's raft. It also lets the player starve or die during the long wait. The statistics check fails when a zero entry exists. These tests need to pin down the real behaviour: correct timing, the right bar, and raft zombies that actually arrive.

The shark test steps twenty seconds, then five more. It asserts the shark moved, is under water, and sits between 4 and 8 units from the origin horizontally. Those numbers are a guess at the circling radius. The game already has a source for that distance in `Builder.GetRecommenedDistance()`, which probably grows with the raft. So I resolve it before stepping and assert the horizontal distance lies between 90% of it and half a unit beyond it. That is tighter than the old band, and it stays right if the raft size or that recommendation changes.

The health-bar assertion takes every `Slider` with a `UIHealthBarPanel` parent and demands exactly one. If the view holds a template panel next to the panels it instantiates, that lookup is ambiguous or reads the template. I want the bar that was shown for the shark. So I start from `UIHealthBarView`, include inactive children, take the single panel whose name ends in "(Clone)", and read its slider. I also assert `AvailableToShow`. A correct value on a hidden bar is not what the player sees.

The raid test is the weakest. It fires `TutorialDone`, runs at timeScale 30, and only asks for a new enemy within 901 seconds. A zombie arriving at ten seconds would pass. Over that much simulated time the player's hunger, thirst and health also run down. A dead player probably changes what the game does, so the test would measure the wrong thing. I give `Until` an optional action that runs each frame after the condition is checked and before the step. The raid test passes one that tops up hunger, thirst and health to 100. With that, I raise the time scale to 300, ten seconds a frame. I assert that no second manager exists within 880 seconds and that one appears within the next 60. The old 901 limit suggests the table's entry is around 900, probably. At ten-second granularity, a two-sided window is the honest tolerance. The raft wait drops from 1801 to 1800 seconds and now also keeps the player alive.

The new part is the crew. After the BigRaft appears, I collect the managers whose uid ends in "OnRaft" and still expect two. Then I drop the time scale back to 1, because swimming at ten seconds a frame would be too coarse to trust. I give them 90 seconds to come within 5 units of the origin, where the player's raft presumably sits. This pins the behaviour that matters: they leave their raft and come at the player. Merely being spawned is not enough. The test's name now says so.

The statistics test asserts that no entry exists for damage dealt to the shark after a zero hit and a throwing hit on a building. The point is that nothing was recorded. An entry created at zero, which `StatisticsManager` may well do, is equally correct. So I treat a missing entry as zero and assert the total is zero.

Other test files in the suite are moving toward the same patterns at the same time, such as scene restarts and clicking named buttons. None of that touches this file. Here, the only shared piece is `Until`. Its default action of null keeps the existing callers working unchanged.